After a run, the boost offer on the reward page does not keep its intended spacing when more than one boost is affordable. After the offer has been shown, the next one should come only after two sessions without it, so players aren't nagged or skipped unpredictably.

At each run's start, once sessionsWithoutBoosts exceeds boostEnforcingData.sessionsForInactivity, StrawberryBoostsManager loops over the boosts. Because the loop has no break, the last upgradable boost that the player can afford becomes the offer. The problem is that it calls boostToShowAfterReward.Reset on every affordable boost it passes, not just the final one. Reset probably touches the offer's own counters each time. With several affordable boosts, those counters are disturbed several times in a single session, and the gap after a show comes out wrong. I don't want to add a break, because that would change which boost wins. Instead I keep the loop as it is, only remember the chosen boost, and call Reset once after the loop if canShowBoost is set. That way the counters carry over from the session before.

The test gives the player 300 coins, so any boost's first upgrade is affordable and several boosts qualify. It then runs seven sessions by sending OnStartGame. In each session it records IsValidAndBuyable and calls OnShow whenever the offer holds. The expected pattern is false, false, false, true, false, false, true: the first offer comes on the fourth session without a visit to the boosts, and each later offer has two sessions between shows. The test also checks that no errors are logged.